The result object for invoice operations carries only the WZ number and the SU and WZ IDs. Callers can't tell whether the operation succeeded, why it failed, or what invoice was created, including its number, date, note and sale and purchase prices. That outcome needs to be reported back.

The class in the Faktury namespace currently holds only NumerWZ, SUId and WZId. Code that issues an invoice from a WZ therefore gets back identifiers of its inputs and nothing about the outcome. Success and failure are probably signalled some other way, such as exceptions, or not at all. To return a usable result, I extend this same class rather than creating a separate result type, because callers already receive it. I add a Success flag and an Error message. I add nullable FakturaId, FormbramaId, LinkedGuid and Data, since none of them exist when the operation fails. I also add Numer, Adnotacja, and the four purchase and sale prices, net and gross, as decimals.

Error, Numer and Adnotacja stay null by default, unlike NumerWZ, which starts as an empty string. Consumers should treat null as "absent". The code that builds this object still needs checking so it actually fills these fields. A test should verify that a failed operation sets Success to false with a non-empty Error and a null FakturaId. It should also verify that a successful one returns the invoice ID, number and prices.